ConsoleOverlay keeps state that nothing reads. It has a public Shown flag and a Pinned string, and it updates both on every show, hide and pin. The overlay should only print its lines and restore focus. Dead state like this misleads readers and has to be kept in sync for no reason. This is a cleanup alongside other tidying in App.

ConsoleOverlay prints overlay events through the print callback. Today it also records Shown as true when it shows the review lines and false in Hide. ShowPinned stores the change text in Pinned, and HidePinned clears it. As far as I can tell, nothing uses these properties. They look like leftovers from a test or a debugging hook, though I still need to search the solution to confirm no caller or test reads them. They are public with private setters, and they are probably not part of the IOverlayHost contract, but that needs checking too. If the interface declares them, the interface has to change as well. I'll drop the properties and their assignments rather than keep them "for later".

Behaviour must not change. The printed messages stay the same. Hide still restores focus only when restoreFocus is set, the platform is Windows and _before is non-zero. The _lines and _at handling stays untouched. A test should pin down the exact text printed for show, hide, pinned with and without a backup, and pinned removal, so this stays a pure removal.